In OnRecievePluginCallback, the array produced by splitting the plugin message is called `method`, so `method[1]` reads as if it were part of a method name rather than the status payload. Rename it so the callback parsing is easier to follow, with behavior unchanged.

Right now OnRecievePluginCallback splits the incoming message on the first character of MethodValueSplitter and stores the result in a variable named `method`. Index 0 is the method name, which the switch matches against CheckConsentMethod and others. Index 1 is the value section, which is split again on ValueSeparater, and only its first element is passed to Convert. Calling the whole array `method` makes `method[0]` look right and `method[1]` look like nonsense. I'm renaming it `parts`, which fits both uses. I'm not adding named locals for each piece, because that would be more churn than a rename needs.

This is purely a rename. A message without the splitter still throws on index 1, and the doc comment has to mention `parts[1]` so it stays accurate. The unchecked callback invocation in the CheckConsentMethod case is left alone. A test should confirm that existing method/status messages still dispatch to the same branches with the same converted status.